In the resource details dialog, pressing Back or touching outside the dialog while adding a new resource leaves the half-made resource in the project. It should be dropped, just as it is for new tasks. Also, on phones the general layout keeps jumping back to the top whenever the user scrolls.

Right now the GlobalLayout handler on the ri_ldgeneral ScrollView calls ScrollTo(0, 0) on every layout pass. The intent is only to undo the scroll offset left by building the cost grid, which measures rootView. Later layout passes, such as keyboard changes or field updates, snap the view back to the top while the user is working in it. I'm adding a local scrolledToTop flag so the handler scrolls once and then returns early. Unsubscribing the delegate would also work, but an anonymous delegate is awkward to remove, and the flag is simpler. The tablet branch that sets the window width stays as it is.

For cancelling, the dialog handles its own Cancel action, but OnCancel isn't overridden, so Back and outside touches skip the undo. The new-resource entry is probably pushed through undoManager when the dialog opens. I'll override OnCancel, call base, and run undoManager.Undo() when isNewResource is true. The task dialog does the same and also calls RefreshCurrentScreen. I still need to check whether the resource list needs a refresh too. I also need to confirm that the explicit Cancel button doesn't route through OnCancel, or the undo would run twice. Tests should check that a back-press on a new resource leaves the resource count unchanged, that editing an existing resource is untouched, and that the view scrolls to the top only once.